The test for saving a prescription only ever adds one drug line (T1) to the chứng từ detail table before inserting. Multi-line prescriptions are normal, but nothing checks that a second item (T2) lands as its own row and survives the insert-and-update flow.

Right now the test builds a ticket number with GenerateSoHD, takes the detail table from getChungTuDetails, and calls AddHangHoaSoNgayUong once for item T1 (quantity 4, "uống", lots from GetCacLoHangHoa for KC1, line 1). Then it calls Insert with that table and UpdateChinhToa. A single line can't expose a bug where a second call overwrites, merges with, or skips the first row. I'll add a second call for T2 with quantity 1 and line number 2, and fetch its lots from KC1 the same way. The other arguments stay as they are, so only the item, quantity and line number change.

Right after the second call, and before Insert runs, I'll assert that ct.Rows.Count equals 2. That pins down that each call appends exactly one row, including when the item has several lots. If the test seed data gives T2 no stock in KC1, the call might add nothing or throw, so I need to check the fixture setup for T2. Insert's own total argument (490m) may need a look if it is meant to match the line sums.